Clearing an entity's multi-user changes during verification no longer fits how those changes are stored. They are now probably held per property, alongside pairs of other value types. The stale entry for the affected property should still be dropped, and the project should still be marked changed, so outdated multi-user markers do not linger.

Today the verify table passes `p.Change.MultiUserChanges` straight into `willUpdateMultiUserChanges`, which expects `PropertyValuePair<T>` items. It then calls `MultiUserChanges.Remove(item)`, which removes by whole-pair equality. If the collection now mixes pairs of different types, or is keyed by property, both calls break or miss. A pair whose value differs even slightly from the stored one is never found, so the entry survives and `SetChangedAndExecuteOnChanged` never runs. The existing comment already says this clean-up is "broadly per-property", so removing by `item.Property` matches the intent better than matching the value.

I'll filter with `OfType<PropertyValuePair<T>>()` so only the pairs for this entity type reach the check. `ToList()` gives a snapshot, so removing from `map[key]` inside the loop doesn't disturb enumeration. Other callers of `MultiUserChanges` probably need the same look. A test should confirm that the property's entry is gone after verification, that entries of other types stay untouched, and that the project is flagged changed only when something was actually removed.